Reserving a boutique item runs its stock check inside the caller's transaction, but the item insert runs outside it. If the caller rolls back, the inserted boutique item still remains. The insert needs to commit or roll back together with the rest of the caller's work.

The method checks that the requested quantity is available in the boutique. If it is not, it throws a BeltaroException with status 412. Otherwise it calls InsereBoutiqueItem with a RequestInsereBoutiqueItem built from the request fields: ItemEstoque, Quantidade, Sequencia and the others. The existing comment even says the call is made without the transaction. So the insert probably opens its own connection or auto-commits. A later rollback by the caller would leave an orphan row, and under some isolation levels it could also block on locks the caller holds.

The fix is to pass the `transaction` already in scope as the second argument, and to change the comment to say the insert is now part of the caller's transaction. I still need to check that InsereBoutiqueItem has an overload or optional parameter that accepts a transaction and actually uses it, including its connection. I also need to check what happens when `transaction` is null. A test should roll back the outer transaction and assert that no boutique item row remains, and also confirm that a commit persists the row.